When a newer request of the same category supersedes one that is still waiting in the request queue, the superseded request's ACE response is still handed to its callback. Callers should only receive responses for requests that are still live, and the queue must keep advancing.

Today, when a response arrives for an item in RequestQueue, the code reads its state with GetCurrentAction. It then calls the callback unless that state is Completed or Canceled, or the request is curbed. The states the queue probably sets when it supersedes or finishes an item are DropIt and DequeuedByQueueWatcher. Those never match the check, so a dropped request's answer slips through. I want to test against those two states instead, and leave the curbed check and the queue advance as they are. That is better than keeping Completed and Canceled and adding more branches, because it names the states the queue actually writes. I still need to confirm whether anything sets Completed or Canceled on queue items.

A test should send a blocking "busy" request first. It then enqueues q1 and q2 with the same category, releases the blocker, and asserts that only q2 is delivered. I expect that to fail today. The cancel path through SendCancelOperation should still answer with CANCEL, and a separate test can pin that.